In the scan-driver install screen's view model, the field holding the installation item whose progress we watch is called _printerToInstall. That name is misleading. The field holds an IInstallationItem kept from the shared state manager just before a fresh item replaces it, not a printer. Two doc comments also still credit PrinterManager, and one misspells "download", though the calls now go through the installation service. I want the names and comments to say what the code really does, so the next reader doesn't misjudge which item raises the events. Behaviour must not change.

InstallScanDriver takes the current _svc.StateManager.InstallationItem and stores it in _printerToInstall. It then puts a new item, built by _svc.Installation.InitializeInstallationItem, into the shared state, and subscribes to PropertyChanged on the kept item plus ScanInstallationComplete on the service. The existing comment already warns that events come from the kept item, not the new one. The field name works against that warning, because it suggests a printer object and possibly the one now in state. The property-changed handler switches on this field's InstallationState. The completion handler unhooks from it. The close-out path checks its state for ScanComplete and, if so, writes it back into StateManager.InstallationItem before going to the completion screen.

The cause is naming only. The type is IInstallationItem, and the printer sits behind its PrinterItem. Renaming the field to _watchedInstallationItem puts its role in the name: it is the item we observe, as distinct from the one now in shared state. I could have picked something like _previousInstallationItem, but "previous" hints it is stale. It isn't. It is the item whose events drive the screen and the one restored on success, so "watched" fits better. A similar rename, _selectedItem to _installationItem, is happening in another view model, so the naming becomes consistent across screens.

Every reference has to change together: the declaration, the ScanComplete check and write-back, the assignment and subscription in InstallScanDriver, the switch in OnInstallationItemPropertyChanged, and the unsubscribe in ScanInstallationComplete. The field is private, so nothing outside the class should break, though a quick search for leftover uses is cheap. I'll also change the two summaries to say "installation service" instead of PrinterManager, and fix "downlaod" while I'm in there.

No logic changes, so nothing new needs testing, but the existing behaviour is worth pinning down if it isn't already. A test should check that PropertyChanged subscriptions go to the kept item and not the fresh one. It should check that the handler and the service subscription are both removed when ScanInstallationComplete fires. And on ScanComplete, the kept item should be the one restored into StateManager.InstallationItem.